Nothing tests what the live tree shows under a unit, or which of those children the video grid plays when they are dropped on it. One case matters most. The information panel may already have read the unit's tour, but only its name. After that, the tour must still appear under the unit and must still play when dragged. Cameras must play too, while inputs and outputs only appear in the list. I want a test that fixes the whole branch, in order, so a regression in either the listing or the drag behaviour shows up.

A unit's branch is built by SpvSingleUnit.GetChildren. What the grid plays on a drop is decided in SpvVideoFrameHolderContentViewer.OnDragDrop, which probably plays a node only when the node is its own drag object. Neither is covered by a test. The risky state is a tour that sits in the framework cache only partly loaded, because the information panel read just its name. A children list or drag object that assumes a fully read tour could drop it or make it unplayable.

I'll add a job helper next to the existing ones. It calls Connect first, as its neighbours do, then runs on the server through FxFramework.Server.Invoke. There it looks up the VSUnit by UnitTests.UnitName. I don't want to drive the panel UI, so I set up the partial state directly. I evict the tour from FrameworkCache with RemoveFxObject, then bring it back with VideoTour.GetDBObject. For each child I record the type name, marked as played when GetDragObject() returns the node itself. That mirrors the drop logic without needing a grid. IFxNode lives in CymeNix.Framework.UI, so the file needs that using.

The test runs the helper through this.unit.Domain.Host.Run on NewJob(1) and compares the exact text. I compare the exact text rather than the set of children so that both order and the played markers are fixed. The expected branch is three VSCamera entries marked played, two VSInput and two VSOutput unmarked, then SpvTour marked played. The counts depend on how the fixture sets up the unit, which I should confirm. The key assertion is that the tour, reloaded with only its name, still comes out last and playable.